The test meant to prove that a music volume changed on the setup room's sound page survives a fresh start does not prove it. It calls the whole first-start test as a helper, which runs that long flow a second time. It then restarts in the same process and reads the value back through the live PlayerSettingsManager singleton, which may still hold the in-memory value whether or not anything was written. I want one first-start scenario that ends on the sound page. It should check that the stepped-down volume of 90 is really in the settings file that a fresh start reads.

Right now the music volume test calls FirstStartWalksTheOverviewTheLockCodeAndTheControlsTutorialToTheSetupRoom directly. So the overview, lock code and controls tutorial flow runs in two facts. The volume test then drives DefuseBot on the dossier's sound page and calls StartToTitle(dataPath) to reuse the same persistentDataPath. Last, it asserts PlayerSettingsManager.Instance.PlayerSettings.MusicVolume equals 90. Headless.Reset is the only thing between the two runs. I can't be sure it tears down that singleton or forces a reload from disk, so the assertion can probably pass from stale memory. That means it doesn't pin down the save.

I will fold the sound-page steps onto the end of the first-start fact and rename the fact so it says it covers both. The separate fact goes away. With no caller left needing a custom path, StartToTitle loses its dataPath parameter and always makes a fresh temp directory. I'm not doing the in-process restart. Making it trustworthy would mean knowing exactly which singletons Headless.Reset clears, and that still needs a look. Reading the file checks the thing that matters most directly: after the bot lets go and a second passes, the setting is on disk where a fresh start would load it.

The test keeps capturing Application.persistentDataPath before the sound page work. It then asserts that playerSettings.xml under that path contains <MusicVolume>90</MusicVolume>. A plain text match assumes the serializer writes that element name with no attributes or extra whitespace. The bot steps and timing stay as they are.